In the overlay code that collects the titles of running Flight Simulator and EditVoicepack windows, the result sits in a variable called `list`. That name says nothing about what it holds, which makes the code harder to read and review. Rename it so it says the collection is the distinct window titles, with no change to behaviour.

The code builds a query over the processes found by name. It skips the current process, picks a window title for each (falling back to "Flight Simulator" or "EditVoicepack" when `MainWindowTitle` is empty), and ends with `Select(a => a.windowTitle).Distinct().ToList()`. The result goes into a local named `list`. That local is then checked with `Any()` to show the overlay, and the first four items are copied into `FlightSimulatorTitles`. So the contents are distinct title strings, and `titles` is the honest name. It also pairs well with `processes`, the sibling local next to it.

This is a pure rename inside one method, so three spots change: the declaration, the `Any()` check and the `Take(4)` loop. The filtering, the `Distinct`, the early disposal of the processes and the four-item limit all stay as they are. I have to make sure no other local in the method is already called `titles`, and that nothing else refers to `list`. No new test is needed. Existing tests on the overlay's visibility and title count should still pass unchanged.